The request handlers use inconsistent names for the same operations. Some check rights with `Policy.IsAllowed` and others with `Policy.Contains`. Some produce their result table with `ResultBuilder.Build()` and others with `.Execute()`. The update-user handler should use the same permission check and result-producing call as the rest, so the handlers read and behave uniformly.

The update-user handler uses `Policy.IsAllowed(EntryKind.Code54)` for its access check, and it throws `AccessDeniedException` when that check fails. It ends each of its three paths with `ResultBuilder(...).Build()`. The first path is PIN-in-use with code 1043 and the PIN as argument. The second is a failed `Store.UpdateUser` with code 1041 and the user id. The third is success with code 0. Other handlers already use `Policy.Contains`, so I'm moving this one onto that name and onto `ResultBuilder.GetDataSet()`. The builder's method then matches the handler's own `GetDataSet` override.

This is a renaming only. The codes, messages, arguments and the lock around `Store.UpdateUser` all stay as they are. Sibling handlers for alarms, cards, access levels, relays, departments and timezones need the same edit. The old `IsAllowed`, `Build` and `Execute` names probably need removing or aliasing afterwards. A test should pin down three things: a denied policy still throws, an in-use PIN returns 1043 carrying the PIN, and success returns code 0.